Opacity breaks on machines whose locale uses a comma as the decimal separator. The dialog fails to check the right opacity menu item. Choosing an opacity builds a dotted string like "0.5", and parsing that string can fail or give the wrong value. The stored setting may also not read back across cultures. Opacity should behave the same under every locale.

The dialog turns setting.opacity into a string with ToString() and switches on literals from "0.1" to "1" to pick the menu item to check. Under a comma-decimal culture that string would be "0,5", so no case matches and no item gets checked. In the other direction, the menu handlers build str2 by joining digits with a literal "." (three digits, only "%100", becomes "1.0") and pass it to double.Parse. That parse uses the current culture, so under such a locale it throws or misreads, and both Opacity and setting.opacity end up wrong. The fix is to format and parse with CultureInfo.InvariantCulture at each of these places. Building the string with the culture's own separator would be the other way, but the switch literals and the "." are already dot-based, so the invariant culture is the simpler fix.

The settings property that stores opacity has the same issue, since it reads and writes with the current culture. It also needs the invariant culture so the stored value and the default "1.0" round-trip anywhere. A test should set a culture such as de-DE, pick "%50", and assert Opacity is 0.5 and the matching item is checked.